The end-to-end tests never really check customer sign-up. In the picture-screen combo test, the WeChat registration step only runs if the site happens to redirect to the sign-up page, and it always uses the same fixed phone number. Nothing checks that the signed-up member ends up on the order in both ValnoLor and IntelliConsole. Nothing checks that signing up again with the same phone updates that one member instead of adding a second. Nothing checks that an order placed without sign-up carries no member. These guarantees should be pinned down by the tests.

Today `CustomerOrdersAComboFromThePictureScreen` opens `wx.aspx` with the table and a per-run WeChat id. It goes through `CustomerRegByWx.aspx` only when `c.Location` happens to contain that page. So whether sign-up runs at all depends on whatever configuration the test database has. When it does run, it posts `tMobile=13800000000` every time. After that the test checks the order, the kitchen ticket and the PDF, and says nothing about the customer. A run without the redirect passes just the same, and a fixed phone means repeated runs pile onto one number. Member matching by phone then can't be told apart from leftovers of earlier runs.

I want the sign-up to happen on every run. I'll enable it explicitly by inserting `Mobile.CustomerRegByWx = 1` into ValnoLor's `[dbo].[Configuration]` just before the `wx.aspx` request. I'll delete that row in a `finally`, so other tests that walk the same path don't suddenly hit the sign-up page. The insert assumes no such row exists yet; the delete removes any row with that item name. With the redirect now guaranteed, the `if` goes away and the registration flow runs unconditionally. The phone becomes unique per run: "139" plus the last eight characters of the tick-based `wx` string. That keeps the count-by-phone checks meaningful.

Before the order is paid through the usual flow, I read the member's `[ID]` from ValnoLor's `Customer` by `WxID = wx`. I have to capture it before the second sign-up. The expected behaviour is that re-registering with the same phone from a different WeChat id updates the existing member, so its `WxID` probably changes to the new one. Looking it up by the old id afterwards would miss it.

For the second sign-up I reuse the registration URL with the WeChat id swapped to `wx + "b"`. I post it from a fresh `Browser`, with a different name ("Wang") and the same phone. Then, for each of ValnoLor and IntelliConsole, the test checks three things. The order's `SalesOrder.CustomerID` equals the captured member. Exactly one `Customer` row has that mobile. The row with that mobile and the new `WxID` has `FirstName` "Wang". Together these show that the member is carried into the POS database with the same id, and that a second sign-up updates in place in both places rather than duplicating or diverging.

The counterpart belongs in the existing test that checks the combo order in both databases without any sign-up, where product 7 shows a `SalesAmount` of 14.00. There I'll assert that `SalesOrder.CustomerID` is `Guid.Empty` in both databases. An anonymous order should not get a stray member attached, and this check keeps the new member assertion from passing just because something fills every order's customer.

No production code is meant to change here; these are tests of behaviour the app should already have. If any assertion fails, the cause still needs a look in the sign-up and order-sync code. The comment above the test should also be extended to say that the customer signs up first and what the two databases should then show, so the longer test still explains itself.